The cost-centre list picked by invoice type only shows cost centres that already have an active client invoice of that type. A cost centre without one can't be chosen for its first invoice. The list should show active cost centres whose type or sub-type matches, or all active ones when no type is given.

Right now GetCostCenterbyInvType appends an exists subquery on clientinvoices to CaCostCentersWhere. It keeps cost centres with an Active invoice where invoicetype equals @invType. So the list comes from invoice history, not from the cost centre itself. A brand-new cost centre, or one whose only invoices are no longer Active, never appears, and users can't raise the invoice that would make it appear. I'll filter on the cost centre's own data instead: c.status = 'Active', and c.cc_type or c.cc_subtype equal to the type. The inactive filter is new, so it has to be explicit. I'm assuming invoice types line up with cc_type and cc_subtype values; I still need to check that against the callers.

An empty string means "all active cost centres". I'll turn null into empty before binding, because a null parameter would make every comparison fail and return nothing. Tests should cover a matching cost centre with no invoices, a match on sub-type only, an inactive match being excluded, and null or empty returning every active cost centre.